On machines whose regional settings use a comma as the decimal mark, such as es-ES, dotted age ranges like "7.5#9" are read wrongly. Patients then get the wrong standard-data bucket or none at all. Age ranges should be read the same way whatever the OS culture is.

When the age-range lookup walks the standard keys, it splits each AgeRange on '#' and parses both bounds with System.Convert.ToDouble. It gives no format provider, so the current thread culture applies. Under es-ES the '.' is a group separator, so "7.5" probably parses as 75 rather than 7.5. The test `(edad >= min) && (edad < max)` then matches the wrong range. A patient of about eight years might miss "7.5#9" entirely and fall through to the log message about exceeding the ranges. The stored strings use a dot, so I parse them with CultureInfo.InvariantCulture. That keeps the data format fixed instead of depending on the host, and I leave the split and the range comparison alone.

While I'm here, the final fallback dereferences _measureStandardData without checking it. If it is null, that line throws a null reference, so I return null instead. A fallback where the dictionary exists but is empty still needs a look. The test should switch the thread culture to es-ES and add fractional ranges. It should check that an age of about eight years resolves to "7.5#9", and restore the culture afterwards.